When the blue-screen diagnosis has no current severity but real blue screens exist, the message always says "One blue screen on {date} and none since". Two things are wrong. The date comes from whichever real blue screen happens to be read first, which is not necessarily the most recent. The wording also claims a single blue screen even when there were several. The message should give the date of the latest real blue screen and state how many there were, with correct singular and plural wording in both Italian and English.

In this branch the code handles `Gravita == GravitaGuaio.Nessuna` when at least one entry in `Fatti.Schermate` passes `Vera`. `Vera` excludes shutdown-sourced entries and codes whose cause is "manuale". The code picks the entry with `First(Vera)` and formats its `Quando` as dd/MM inside a fixed singular sentence. The comment already notes that `Schermate` is not sorted here. The date therefore depends on the order in which the facts were read, and the count is ignored. With three old crashes, the user could be shown the oldest date and be told there was only one.

I plan to filter with `Vera`, order by `Quando` descending and materialise the result into a list. The first element then gives the latest date, and the list's length gives the count. I am choosing local sorting over sorting `Schermate` upstream because other consumers may depend on its current order, and that still needs a look. For the text I switch from `Loc.T` to `Loc.N` so the singular and plural forms come from the count. `{0}` becomes the count and `{1}` the date, so the singular strings also have to refer to `{1}`. I need to confirm that `Loc.N` substitutes the count as `{0}` and passes the extra arguments on after it. The list can never be empty because the `Any(Vera)` guard runs first, so indexing `[0]` is fine. The probable-cause suffix stays as it is.

Tests should feed in unsorted real blue screens plus a shutdown-sourced entry and check two things: that the latest real date appears, and that the plural wording shows the right count without including the filtered-out entry. A separate case should check that a single blue screen still produces the singular sentence with its date.